The maintenance forms do not agree on how to name the form-operation enum. They use fully qualified paths such as Zalneren.Component.Infra.Util.OperationForm, other namespaces, or different names like OperationState and Operation.New. The forms should all reference one OperationForm consistently so they compile and stay readable.

In this form, two places compare Operation against a qualified path to OperationForm.Insert. The first is the insert-validation branch that reads ValidaInclusaoTributacaoCnpj. The second is the Shown handler that calls setConfiguracoes only for new records. One comparison also uses a partially qualified Component.Infra.Util path. Sibling forms reach the enum in other ways: through VariableUtil, Util, Zalneren.Forms.Util, OperationState.Insert, OperationState.Inserting, and Operation.New. These probably refer to stale or different locations. The cleanest fix is to use the short name OperationForm everywhere and let the file's using directives resolve it. I am not adding yet another alias, and I am not keeping long qualifiers that break when the type lives elsewhere.

The behaviour must not change. Insert should still gate both the validation path and setConfiguracoes. I still need to confirm that a using directive in this file brings OperationForm into scope. I also need to confirm that no other namespace imported alongside it defines an OperationForm, because that would make the name ambiguous. Stale usings in the other forms should be pruned together with this. A check should confirm the project builds, and that opening an existing record does not overwrite its loaded values.